The path tests include a folder-button case that only passes because Mono cannot open a folder. Clicking Button2 on an existing drawing folder produces "指定されたフォルダが存在しません。", and the test expects that misleading message. The suite should stop treating that quirk as correct behaviour. The file header should also describe what the tests cover without pointing at an issue item.

FolderButtonNamesSectionFolder opens paths/D/INDEX_D.XML and selects the drawing tab (SelectedIndex 1). It checks that the parent directory of actcon is paths/D/DRAWING and that this directory exists. It then calls Button2_Click and asserts that Messages contains "指定されたフォルダが存在しません。". So the test confirms the folder is there and then requires a message saying it is not. That expectation comes only from Process.Start failing under Mono, as the test's own comment says. Keeping it would make a correct implementation, or a run on another runtime, fail, and it enshrines a wrong message as the spec.

I considered rewriting the test so it keeps the actcon-to-folder check and drops the message assertion. But the click then asserts nothing useful, and without a way to observe a folder opening there is no honest expectation to write. I am removing the test entirely. I still need to check whether the actcon and tab mapping is already covered elsewhere. The remaining missing-file test keeps its f.Close(). The header comment loses the "issue 5 の 1～3" reference and keeps only the description of what the tests cover.